The button field class in the forms code needs to build cleanly against the current core COS and Forms types. Its 1 x 1 placeholder Rect has to keep working, and it should not pull in a namespace it does not use. Other field types need the same clean-up.

Right now the constructor fills CloneCondition with the widget defaults: H set to I, a 1 x 1 Rect at the origin, and F set to 4 so the button prints. It builds the Rect by passing four loose numbers to PdfCosArray. The signature, text box and widget classes do the same, and they are moving to passing an explicit double array. I'll do the same here rather than add a loose-number overload back to PdfCosArray. An explicit array clearly selects the array constructor, keeps the values as reals (which fits a rectangle), and leaves core untouched.

The file also imports Mivoza.Pdf.Forms.Actions. I probably don't need it, but I still need to check that nothing in this file uses an action type. The values stay 0, 0, 1, 1. A test should confirm that a new button's Rect holds exactly those four numbers and that F is still 4.